When a monster's age already equals its lifespan and the player sends it to power training, it should die once it returns to the farm. That needs to hold reliably, so lifespan limits cannot be skipped by training at the last moment.

After power training, the monster comes back to the farm with TRUE_AGE at LIFESPAN plus two. The farm's death check probably looks for an exact match with the lifespan, or only runs on the normal week advance. Either way, an age that jumps past the limit never triggers the Dead scene. The sound condition is that any age at or beyond LIFESPAN ends in death. Special-casing training would leave other paths that skip ahead open to the same gap. I still need to look at where the farm decides this and at any other place that compares TRUE_AGE with LIFESPAN.

The test should start a new monster and set TRUE_AGE to LIFESPAN. It then loads the farm, runs GoPowerTraining and clicks through the result. It should pin two things. First, the age has advanced to LIFESPAN plus two, so the overshoot case is really exercised. Second, a few frames later the scene is Dead, not the ordinary farm.